The shared enumerations for federal states, database systems and application types have been renamed, so the list-column selection control no longer compiles. It still refers to the old member names. It needs to use the current names and behave exactly as before. That means the same red-list columns per state, the same columns hidden under Access, and the same columns tied to the server edition, the export level and SQL Server locking. Until this is fixed, the control breaks the build, and users cannot pick which columns appear in their lists.

FillList builds the checkable column list in three passes: the red-list columns per federal state, then the fixed columns, then the bat-measurement block. Many entries are gated in one of three ways. Some gates compare _App.Database.DBMS against an eDBMS member. Some compare _App.Version.AppType against an eAppType member. The state entries pick an eBundeslaender value, pass it to clsBundesland and pair it with the matching RL200xx setting. Those enums have been renamed in the shared base classes, so every one of these references is now stale.

The new names map one to one. For the states, Bundesrepublik becomes Deutschland, and the hyphenated states take an underscore: Baden_Wuerttemberg, Mecklenburg_Vorpommern, Nordrhein_Westfalen, Rheinland_Pfalz, Sachsen_Anhalt and Schleswig_Holstein. Thueringen becomes Thüringen with the umlaut. For the databases, Access becomes eAccess and SQL becomes eSQLServer. For the editions, atServer4 becomes clsEnums.eAppType.Server and atServerPro3 becomes clsEnums.eAppType.Professional. I qualify eAppType with clsEnums, as the other forms do with this enum. The same rename is going through frmEditUser, Gebiete_List and Beobachtungen_List, so I follow their spelling rather than inventing aliases. I also considered keeping the old names alive as compatibility members in the enums, but that would leave two names for each value and only postpone the same edits.

The semantics have to stay identical, and there are traps in them. The Case 61 check is an ordering comparison: AppType is greater than Professional. That only keeps its meaning if Professional sits at the same rank that atServerPro3 had. I still need to check the new enum's numeric order before trusting it. Gebiete_List now uses the same "greater than Professional" test, which is probably the intended equivalent.

The single-line If statements under Access still leave the item with no text, tag or bln, and the later tag check still skips it. The non-short-circuiting And in Cases 40 to 42, 62 and the bat block's Case 14 still evaluates every operand. The bat block as a whole is still gated on the DBMS not being eAccess. The comments still mention atServer4 and atServerPro3. They are slightly stale, but the logic they describe is unchanged.

For the states, the initial default for index2 and Case 17 both move to Deutschland. Case 17 must keep mapping to RL20016, and Case 3 to RL20017. Each state's numeric value matters if clsBundesland or the settings store relies on it. I need to check that the renamed members keep their values, because otherwise saved column settings could attach to the wrong state.

A test should first pin down that the project builds. Beyond that, it should check the contents of the list for several DBMS and edition combinations. Under eAccess, entries 32, 36 to 38 and 46 to 52 must be absent, and so must the whole bat-measurement block. Atlas, Herausgabegenauigkeit, Verwendung and Zentrale should appear only for Server on a non-Access database. Export should appear only for editions ranked above Professional. Änderungsschutz should appear only for Server with AllowLockItems on eSQLServer. The test should also confirm that each state entry is built from the expected eBundeslaender value, with the nationwide entry using Deutschland.